Under Mono, parsing an area's rich text into play data hangs when it runs off the UI thread, as it does for the weather area when a city's forecast arrives. The area's text pages never fill. Parsing should finish from any thread, without waiting on the UI thread.

Both parse paths build a scratch RichTextBox, rtbTest, and can set it right-to-left. They call CreateControl because Mono only measures character positions once the box has its handle. Then they turn off WordWrap and fill rtbFrom. The box keeps its default size. Measuring or selecting text past its visible edge makes Mono scroll the window, and Mono scrolls by waiting for an X event. The UI thread's message loop can take that event first, so a parse running on a pool thread waits forever. The forecast callback now runs on the weather worker's pool thread, so the hang probably shows up there.

Dispatching the parse back to the UI thread would bring back the stall the worker exists to avoid. Instead I give rtbTest a size of short.MaxValue in both directions before CreateControl, in both parse paths, so it never needs to scroll. That works because word wrap is off and the texts are far smaller. A test should drive Form1's "Add weather" path end to end with message pumping and check that the area's text fills within a timeout.